This window's code no longer matches the parameter-type and value-state names the shared object model uses. It still refers to range and list parameter kinds and value states such as "unavailable" and "not accessible" under names that are out of step, so the window does not line up with the sibling windows being brought into line. I want it to use the current naming, so that it builds against the current library. It must keep its behaviour: flag bad range or list values to the parent panel, draw list images, and show inaccessible custom-unit fields as locked and read-only.

Right now, before the window goes on with its work, it fetches the configuration parameter behind each of two fields through retrieveFieldFirstLevel. If the parameter is a range or a list and its ValueType is Unavailable or Invalid, the window tells panelParent, when there is one, and returns early. Later it checks whether each parameter is a list kind and, if so, calls DrawImageInScreen. In the custom-conversion-unit section, a field that is enabled but whose parameter is not IsAccessible is made read-only and given the NotAccessible value type. All of these decisions hang on members of BaseVar.ParamType (Range, List) and BaseConfigParam.eValueType (Unavailable, Invalid, NotAccessible).

The trouble is that these names have drifted from the vocabulary the object model uses. Across the sibling windows I am aligning the same checks on ParamType.RangeConfigParam and ParamType.ListConfigParam, on eValueType.Invalid and eValueType.OutOfRange for bad values, and I am mapping older spellings such as InvalidOutOfRange, InvalidNotNumeric and INVALID_CURRENT onto that pair. This window is one more place that has to follow. So the param-type comparisons become RangeConfigParam and ListConfigParam, Unavailable becomes OutOfRange, Invalid stays, and NotAccessible becomes Locked.

I could add aliases to the enums so the old names keep compiling. That would leave two names for one state and let the windows drift apart again. I could also swap the GetParamType comparisons for runtime type tests on RangeConfigParam and ListConfigParam. The code here and in every sibling window already follows the pattern of comparing GetParamType and then casting, though, and the other windows are being updated in that style. I keep the structure and change only the member names, so the four early-return checks, the two DrawImageInScreen guards and the two SetValueType calls read the same as their neighbours.

Mapping Unavailable to OutOfRange is the one spot where I am interpreting rather than just renaming. The purpose of those conditions is "this value is bad enough that the panel should be told and the rest skipped", and the other windows pair Invalid with OutOfRange for exactly that check. So I use the same pair here rather than invent a third state. Likewise Locked is probably the state that means "visible but not editable because access is denied", which is what the read-only branch signals. The disabled branch that follows I leave untouched.

On edge cases: each cast to RangeConfigParam or ListConfigParam is guarded only by the param-type comparison. If that comparison matched the wrong kind, the cast would throw, so the renamed members must map to the same kinds as before. The null checks on the parameter and on panelParent stay in place, and so does the early return after a bad value. Other code may still compare against the old enum names, and those spots still need a look. The sibling windows also need their listener and McIntComponent casts and parent-type fixes, which belong to the same effort.

A test should build this window with a range parameter whose ValueType is OutOfRange and then Invalid, and confirm that the parent panel is told and the method returns early. It should do the same for a list parameter, and check that a valid value goes past the checks. It should confirm that a list-kind parameter triggers DrawImageInScreen and a range-kind one does not. Finally, it should confirm that an enabled field whose parameter is not accessible ends up read-only with the Locked value type.